Material selection in the editors has no shared popup for picking several materials at once. Users need a popup that offers a filter page instead of the kind (category) tab, lets them edit the material dictionary from inside the popup, and opens positioned on a given material code. Contract-change screens need to start on the contract's current material rather than the top of the list.

GEPSSelectWithKindPopupFrame builds a query tab control with a kind tab (tsKind) inserted first, and it owns btnEdit and acEdit for editing through OnAfterEdit. The material selection wants none of the kind browsing. I am deriving a material popup from GEPSSelectWithKindPopupFrame rather than from the plain select popup because that keeps btnEdit and its edit plumbing. In the constructor I drop tsKind from pcQuery, select tsQuery, and dock btnEdit at the bottom of pnlQuery so the dictionary stays editable. I also expose the detail frame as a GEPSMultiSelectDetailFrame through SelectDetailFrameMulti. The GEPSBGSHCLSelectFrame subclass for contract changes depends on this class.

For the starting position I add a CLBM property. After data loads, I locate that code in the offered view and make the matching record current. The edge cases are an empty CLBM, a view without a CLBM field, and a code with no match. In each of these the default current record stays as it is. A test should show that an existing CLBM becomes the current record, that missing fields or missing codes throw nothing, and that the kind tab is gone while the edit button is visible.